Two gaps in the chat. First, once a player opens the chat list in the running game there is no way to close it. While the list shows, only the chat's camera takes touches, so the lobby stays dead under it. The list needs a close button that hides what closing the list normally hides, so the lobby's buttons work again.

Second, ChatTest cannot be put into the running game with its list, preview and channel label. Its tests build their own look-alike hierarchy, which can drift from the real one. The typed line "press ChatTest" should place ChatTest as a scene would hold it.

Today `Chat()` in `Prefabs` builds the chat piece by piece. It puts the input panel, the list panel, the preview and the channel label under the chat's camera. It makes the list panel a `UIDraggablePanel` and makes the list a `UIGrid` under that panel. It swaps the list's row prefab and the preview's item for `ChatLine()` copies, flags the preview's item with `isPreview`, and drops the list's own root camera in favour of `chat.rootCamera`. Nothing on the list panel closes it. `ClickOpenChatList` on the chat button opens the list, and from then on touches go only to the chat's camera, so in the game the player is stuck.

ChatTest holds the same three parts: `chatList`, `chatPreview` and `channelLabel`. Its tests currently hand-assemble a root with a draggable panel and a grid. They never put the preview and label under a camera, and they never give the list a camera of its own. That is the drift I want gone.

I could copy the wiring into a second builder for ChatTest. That would leave two places to keep in step. The cleaner route is to lift the shared part out of `Chat()` into one helper that takes the view, the panel, the list, the preview and the label. `Chat()` calls it with its own camera and list panel. A small public `ChatTestView` calls it with a `rootCamera` part and the `listPanel` child of a ChatTest object. The helper sets the list's `rootCamera` from the view's `UICamera` rather than from a `ChatUI` field, which is what lets both callers share it.

For the close button I add a `closeButton` part under the list panel carrying `ClickToOpenPanel`. Its close list holds the input panel and the list panel. I believe that matches what `ChatUI.ShowList(false)` hides, but that still needs a look. `ClickToOpenPanel` is also worth confirming: closing the panels must actually hand touches back to the lobby, not just hide them.

For ChatTest in the running game, the `press` command in `Program` only knows buttons. It makes a bare object, sets fields, clicks it and destroys it. I'll route creation through a `Scenes.Held` that builds ChatTest through the scene template path with `ChatTestView`. Any other name still gets a plain object with that component. `Press` then clicks and destroys only components that have an `OnClick`, using a shared `IsButton` check that `show` uses too. One edge case matters here. ChatTest's list panel must start hidden, because nothing opens it and an open list would leave touches only to its camera. So `Held` deactivates the list's parent. The header comment for `press` needs rewording to match.

Tests should pin down both behaviours. In the chat test, after the preview fades, clicking `listPanel/closeButton` should hide `input`. Clicking `messageButton` should then show `messageBox`, which proves the lobby takes touches again. ChatTest's tests should get their client by running "press ChatTest" and finding the object. That way they exercise the same hierarchy the game builds, and their existing checks on list rows, preview and channel label keep passing against it.